Two problems come up when loading resource definitions from XML. Hints declared as child "Hint" elements reach the resource as empty values instead of their text. Paths that start with a macro followed by a separator resolve to the wrong location. Both should give the expected result.

Where each resource element is read, the loop over "Hint" children passes hintElement.Value to resource.AddHint. For an XmlElement, Value is always null, because the text lives in a child text node. So every hint is registered with no content. InnerText returns the concatenated text inside the element, which is what the author of the XML wrote. I'd rather use InnerText than reach into FirstChild, because that would break on empty elements or elements that contain comments.

In the macro resolution, once a known macro name is found, the remaining path is taken as everything after endChar. Input like a macro followed by "\sub\file" keeps the leading separator. If the rest is later joined with Path.Combine, a rooted second argument probably discards resolvedPath entirely. Trimming leading DirectorySeparatorChar and AltDirectorySeparatorChar handles both slash styles, and a remainder that is only separators becomes empty. Tests should cover hint text coming through, and a macro path written with each separator style resolving under the macro's directory.